The single-choice picker that opens from the settings screen, for example to choose a language, comes up empty: it shows no rows to pick from. Even when a row is chosen, the choice is not saved, and the screen that opened the picker is never told about it. The picker should list its options, put a checkmark on the current choice, and save a new choice so it survives a restart. The calling screen should then show the new value. Choosing the value already in use should change nothing.

The picker's DataSource has a constructor and a row-selection handler, but nothing that reports sections, rows or cells, so UIKit draws an empty table. The selection handler compares the row's key with CurrentSelectedKey. When they differ, it sets the new key, reloads the table and dismisses the picker. The doc comment says the first selection is seeded from CurrentStoredKey, so picking the stored value is a no-op. Nothing writes the new key anywhere, so it is gone once the picker closes. The background colour also goes through the fully qualified Shared.Utilities.ColourHelper, which I am switching to ColorHelper.

I'll give the data source NumberOfSections and RowsInSection, both read from the controller's TableVO sections, plus a GetCell. GetCell builds a plain cell with the row's value as its text, using the existing normal font size. It puts a checkmark on the row whose key matches CurrentSelectedKey, falling back to CurrentStoredKey when nothing is selected yet. The lists are short, so I create each cell directly rather than setting up reuse.

For saving, I'll write the key to NSUserDefaults under TableVO.StoredValueKey, inside the branch that runs only when the key actually changes. That way, re-picking the current value writes nothing. After saving, I'll post a notification named after that key with "Changed" appended. The settings screen probably needs to listen for it to refresh its detail text; that still needs checking. A test should cover both cases. Choosing the language already in use must leave the "Language" default absent. Choosing "nl" must list that row in the picker, store "nl", and show "Language | nl" back on the settings screen.